The tab layout code has a local count called `tabs` that sits right beside the `_tabs` list, and it is easy to misread which is which. The count really means how many tabs get shown, and the name should say so. Behaviour must not change.

The layout routine starts with the full `_tabs.Count` and computes an even `tabWidth`. If that width is below `TabMinWidth`, it lowers the local count to how many minimum-width tabs fit and clamps the width. Then, in the loop, it sets each tab's `Visible` to whether its index is below that count. The local is named `tabs`. Next to the `_tabs` field, that reads like a collection, not a limit on how many tabs are shown. That makes the visibility check `i < tabs` harder to follow than it should be.

I am renaming the local to `visibleTabs` everywhere it appears: its declaration, the reassignment in the `TabMinWidth` branch, and the comparison in the loop. I am leaving the arithmetic and the `TabMaxWidth` branch alone, so this is purely a readability fix. The local is scoped to this method, so nothing elsewhere needs to change. A test, if one exists, should show that the number of visible tabs and their widths are the same before and after the rename, both for wide and for narrow `Width` values.